The social feature tests (fleet exploration, daily missions, feats, leagues, faction wars, leaderboards) are flaky. They give the fake server only a few hundred ticks to answer. In several places they also wait a fixed handful of ticks after an action, then assert on server state and currency. On a slower or busier machine a response can arrive late, and the tests fail even though the game behaves correctly. The tests should pass on every machine whenever the behaviour is right, and fail only when the expected server or client state never arrives.

Today the test class relies on two waiting styles. One is GameRun.TickUntil with a budget of 200 or 300 ticks, used after login, starting an exploration, mission sync, league info, faction war requests and leaderboard requests. The other is a bare Ticks(10) or Ticks(30) after an action, followed straight away by asserts on ServerUser or on client values such as softCurrency. Both styles assume the round trip to the in-process server finishes within a fixed number of frames. That holds on a fast machine and breaks on a slow one.

The cause is timing, not logic. A request's completion depends on how many ticks the network layer needs before it delivers the response. Any fixed count is a guess. The bare tick counts are the weaker of the two, because they never check that the condition was reached. They just hope the server has written the change before the asserts run.

For the TickUntil calls, I raise the budget from 200 or 300 to 5000. TickUntil returns as soon as its predicate holds, so a generous ceiling costs nothing when things work. It only lengthens the time to a real failure. I considered switching to wall-clock timeouts or making the fake server reply synchronously. Both would reach into code outside this test class, while a larger tick budget fixes the symptom locally.

For the bare Ticks calls, I replace each one with a TickUntil on the server-side condition the test was about to assert. Collecting an exploration reward and cancelling an exploration each wait until ServerUser["fleet"]["0"] is null. Collecting dm_001 waits until ServerMission("dm_001")["status"] reads "COLLECTED". Because those conditions now act as the wait, the separate asserts that checked them afterwards become redundant, and I drop them in the cancel and dm_001 cases. In the cancel case, the null check on the fleet slot moves ahead of the client-state asserts. That ordering is fine, because the server write is what the client result depends on.

In the feats loop, the server-side wait on the feat count already exists, so the extra Ticks(30) inside the loop can go. The final inventory check then becomes a TickUntil on the part_fighter_feat amount reaching 1, since the grant may land a little after the server count updates.

One edge case: the currency asserts that follow a server-condition wait assume the client's softCurrency update arrives no later than the server write the test observes. I should keep an eye on whether that holds, and add a wait on the client side if it ever fails. The remaining Ticks(2), Ticks(5) and Ticks(10) calls that only let the UI settle before a UI step stay as they are. They do not gate any asserts on server results. The test should still pin down the same results as before: currency increases of 50 and 200, mission and war states, the league transitions, and all three leaderboard endpoints being hit. Only the waiting gets more tolerant.